Designer-generated menu code refers to the shared menu item controls (toggle, sub-menu, selection items and group separators) under several different namespaces. It should use one consistent namespace, so the designer files compile and stay maintainable after the controls move.

Right now this menu's InitializeComponent creates SweepActiveChannelSelectionTO as SolriFen.ToggleRMenuItem and ChannelConfigSelection as SolriFen.SubRMenuItem. Other menus are just as mixed. Some use the root SolriFen namespace, some SolriFen.MenuComponents.Menus, some SolriFen.MenuComponents.MenuItems, and some SolriFen.MenuComponents.Components. The shared item types are being consolidated into SolriFen.MenuComponents, so every fully qualified reference to ToggleRMenuItem, SubRMenuItem, SelectionRMenuItem and GroupSeparator has to point there.

The designer writes fully qualified names, and hand-editing them keeps the designer-generated output as it is. Adding usings or aliases would not fix these explicit qualifiers. The field declarations elsewhere in this designer file probably carry the same old qualifiers and still need a look. Other types such as NumericRMenuItem and ImageRMenuItem keep their current namespaces in this pass. The real test is that the whole solution builds and each menu still opens in the designer.